The console driver's `Show` helper takes a flag that says whether to print the screen, but every caller passes true, so the screen is always printed. The unused option adds noise and suggests a mode that doesn't exist. Simplify it so showing always means printing the screen and then any new log lines.

At present `Show(bool screen)` writes `Host.Screen()` only when `screen` is set, then prints every `Host.Log` entry past `s_Logged` with a "log: " prefix and advances the counter. Both calls in `Main`, once after loading the Login scene and the first `Host.Frame()`, and once after each command including the error path, pass true. So the false branch is dead, and the parameter only hints that some caller wants logs without the screen.

I plan to drop the parameter and always write the screen. That keeps behaviour identical for the existing callers, which is easier than keeping an option nobody uses. Before removing it I still need to check that no other code in the project calls `Show(false)`. A test would drive a command and assert that the output holds the rendered screen followed by only the log lines added since the last call, with none printed twice.